Shift right-click routes in the squad scene misbehave. A Shift click on something other than the ground still switches the unit into route mode. Adding points while a route is already running writes them from the start of the path instead of after the current route. The 31st point overruns the fixed-size arrays. Separately, when several box-selected units are put into a number group with Control, only one of them ends up in it. Routes should take only ground points, extend a running route, stop at thirty points and run cleanly, and groups should keep every selected unit.

Today any Shift right click sets isPath, even a click on an enemy, although only a hit on "Plane" writes a waypoint. The written point goes at path[record], and record goes back to 0 whenever Shift is released. So a second Shift burst made while a route is running overwrites path[0] onward instead of following recordPoint. Nothing checks path.Length, so a 31st point writes past the end. When the last waypoint is reached, recordRunPoint is incremented and path[recordRunPoint] is read before the reset, and at a full route that index is out of range. In the group code, every selected unit runs the same Control+digit handler in one frame, and each one nulls all twelve slots first. That wipes the units written before it, so only the last one stays.

For routes, I'll set isPath only inside the ground branch and guard that branch with recordPoint < path.Length. I'll also set record = recordPoint before writing, which appends to a running route and still starts at 0 when none runs. The next waypoint is read only while recordRunPoint < recordPoint. save is probably copied from path along with the unit's own position, so it needs 31 slots; the copy code still needs a look. For groups, a slot should be cleared only if it is empty, holds this unit, or holds a unit whose self flag is off. Other selected units then survive. Resizing the group arrays instead would not fix the ordering problem.

Tests: box-select two units, press Control+2, deselect, press 2, and both should be selected. For routes: a point added mid-route extends the route, a Shift click on an enemy does not move the unit, and of 31 points only thirty are taken. The captured output should stay empty, so no errors are logged.